The feedback page rejects a message of exactly 3000 characters, even though the error says only that feedback cannot exceed 3000. Also, if sending fails, the page closes and the user loses everything they typed. Exactly 3000 characters should be accepted, and a failed send should keep the page open so the user can retry.

The validation uses `_feedbackText.Text.Length >= 3000`, so a 3000-character message fails, while the alert says feedback "cannot exceed 3000 characters". That is an off-by-one between the check and its message. Changing the check to a strict greater-than matches the wording. Changing the message to 2999 instead would be odd for users. A test should accept exactly 3000 characters and reject 3001.

In the submit path, `DataController.SubmitRegistration` returning false still calls `Navigation.PopAsync()` before the "Unable to send feedback" alert, so the typed text disappears. The existing comment even records this. I'll remove the pop from the failure branch, keep hiding the loading indicator and showing the alert, and update the comment to say the page closes only on success. A test should confirm that a failed submit leaves the page on the stack with the text intact. The other validation branches and any exception path around the submit still need a look so they behave consistently.